The project/buken export (.exp) that screen C062 writes and reads has to be an enciphered zip. The common file utility can zip and unzip, but it cannot encipher a packed zip or turn an .exp file back into a zip. Both sides need that, reading the file in fixed-size blocks of a size the caller gives. A damaged or truncated .exp file must not crash the import. It should come back as a plain failure so C062 can show its EC062_002 message, the same way the unzip helper reports failure by returning false.

The utility class already has zip helpers built on System.IO.Compression. It also has an unzip routine that catches exceptions such as UnauthorizedAccessException and returns false instead of throwing. Nothing in it enciphers or deciphers a file. The C062 export packs the buken list as XML in exportDir, zips that, and then needs to encipher the zip in blocks, probably 4096 bytes (its ENCODE_DATA_BLOCK_SIZE). The import has to reverse those steps. I want both directions in this class, so the screen code stays a short sequence of calls, and I want them to behave like the helpers around them.

For enciphering I'll use AES in CBC mode with PKCS7 padding. The key is fixed and built into the library, derived through SHA256. Each call generates a fresh IV and writes it as the first 16 bytes, so the reader can recover it without a separate channel. The method reads the source file through a buffer of blockSize bytes, pushes that through a CryptoStream over a MemoryStream, calls FlushFinalBlock, and returns the bytes. Returning a byte array keeps the caller free to decide where the .exp goes, for example with File.WriteAllBytes. These files are project lists, so holding one in memory is fine.

Deciphering writes straight to an output FileInfo and returns bool, matching the unzip helper. Before touching the cipher I check the length. The file must be longer than the IV, the part after the IV must be a whole number of cipher blocks, and the IV read must return its full size. Anything else is a damaged file and returns false right away. Without this check, a file cut short by a few bytes would only fail deep inside the CryptoStream. After that I read through the CryptoStream in blockSize chunks into the output file. For failures the length check cannot catch, I catch CryptographicException for bad padding or data, and IOException for read and write trouble. I also catch ArgumentException, because Mono's CryptoStream reports bad padding that way when it is disposed, and that would otherwise escape as a crash rather than the false C062 expects.

Edge cases to keep in mind: an empty source file still enciphers to the IV plus one padding block, so it passes the length check on the way back. blockSize only sets the size of the reading buffer, so it does not have to match between the two sides. The cipher needs no extra usings beyond System.Security.Cryptography and System.Text. The C062 screen itself still needs a look to wire in these calls and the EC062_002 message on a false return.

A test should pin down the real path. It should save a buken list as XML into exportDir, zip it, encipher it with block size 4096, decipher it back, unzip it, and deserialize it, checking that BUKEN_NO and BUKEN_NM (including Japanese text) survive. It should then trim five bytes off the .exp and assert that deciphering returns false instead of throwing.